The "save changes before closing" prompt saves on the wrong answer. Choosing Yes discards the changes, and choosing No saves the project anyway. Users lose work they meant to keep and get unwanted saves. Yes should save the project, and No should not.

Inside the DispatchService.Invoke delegate, the code asks MessageDispatchService.Instance.RequestUserInteraction with the MessageBoxDialogSaveChangesBeforeClosing_Text question. The buttons are keyed WizardOKButtonKeyYes_Text and WizardCancelButtonKeyNo_Text. Right now, if the result equals ResultType.OK, the delegate returns early. So Yes (OK) skips ConfigurationManager.Instance.ProjectSave(), and any other result falls through to the save. The guard is simply inverted. The fix is to return only when the result is not ResultType.OK, so the save runs on Yes. I prefer flipping the comparison over swapping the button keys or restructuring into an if/else around ProjectSave. It keeps the early-return shape and changes only the condition.

Any non-OK result now skips saving, which probably includes closing the dialog some other way. That seems right for a save prompt. I should still check how RequestUserInteraction reports such a dismissal, and what runs after ProjectSave in the delegate. A test should pin three cases: OK calls ProjectSave, Cancel/No does not, and any other non-OK result does not save either.